The multidrop polling loop fails when a device does not answer. If the reply read comes back null, for example after a timeout, the loop that skips unrelated lines throws on the null reply and breaks the polling thread. A missing reply should simply end the wait for that command, with nothing stored and no crash.

Right now, after sending a command, the engine reads a reply with ReadLineWithRepeatOnFirstTimeout and then loops over lines until it finds an error reply or a notification containing the command's raw text. The loop condition lets a null answer in through the `answer == null ||` branch, so the body's `answer.Contains(...)` dereferences null. Before that, `proto.IsError(answer)` is also called on the null, and the multidrop branch of IsError trims and indexes the value, so it probably fails there too. The fix is to check for null first, in both the inner while and the outer do/while retry condition. A null then short-circuits out of both loops, and IsError is never called on it. With the null case handled, the `answer == null` clause inside the inner condition no longer does anything, so I drop it.

The comment above the read also needs updating to say that a null ends the wait and is not stored. The code that follows still needs a look: the lock on DataStore[currentCommandIndex] and whatever it writes must skip a null answer. A test should feed a null from the communication interface and check that there is no exception, that nothing is added to the data store, and that there is no error retry.